The title and game scenes break once they run on real GameObjects. SocialPlatform and MoveFloor are created with `new` instead of being attached as components. Because of that, score submission from the title and result screens does not reach a live component, and GameScript never talks to the floor that is actually in the scene. Scene setup should give these scripts real components to find, so that score sending and floor control work as intended.

The title scene setup currently builds a separate "SocialPlatform" GameObject that carries SocialPlatform and Social_SendScore. Meanwhile OPManage and ResultManager each build their own SocialPlatform with `new`, which is probably not a usable MonoBehaviour instance. Once OPManage and ResultManager attach SocialPlatform to their own GameObjects, a standalone SocialPlatform object in the scene is redundant and may even duplicate work. So I drop the "SocialPlatform" object, keep OPManage on a named "OPManage" GameObject, and attach Social_SendScore there instead. That way the title scene still has a sender, and the SocialPlatform instance OPManage uses lives on the same object. Social_SendScore might look up SocialPlatform on its own object, but I still need to check that.

The game scene has a similar problem. GameScript initialises MF with `new MoveFloor()` and will switch to looking up the "MoveFloor" GameObject in Awake. Right now the scene builds "Scripts" (GameScript) before "MoveFloor", so that lookup would find nothing. I move the floor creation, with its position, Renderer, MoveFloor and Box collider, ahead of "Scripts". I keep it unchanged and reorder it rather than making GameScript search lazily. Creation order is the simplest guarantee here, because AddComponent runs Awake immediately.

A test should confirm three things: GameScript's Awake resolves a non-null MoveFloor, the title scene contains exactly one OPManage with Social_SendScore, and no stray "SocialPlatform" object is left.